When a .lng translation file is saved as UTF-8 with a byte-order mark, as many editors do, loading it goes wrong: the mark is decoded into the file's text. Lookups against such files should behave exactly as they do for files without the mark. Also, values continued across lines with "+" are joined with an LF+CR pair, but they should be joined with the normal Windows CR+LF order.

The file-reading routine checks for a UTF-16 mark. When it finds one, it decodes from byte 2. Otherwise it assumes UTF-8 and decodes the whole array with a UTF8Encoding, which keeps EF BB BF as U+FEFF at the start of the string. That invisible character then sits in front of the first line, so the parser likely misreads that line and the lookups that depend on it fail. A Trim or Replace on the decoded string would also remove the mark, but skipping it at the byte level is more precise. When len is over 2 and the first three bytes are EF BB BF, I start decoding at offset 3 with length len - start. Short files and files without the mark are unchanged.

Separately, the "+" continuation handling joins pieces with "#10#13", which is LF then CR, and it should be "#13#10". For the test, I write the English .lng file into a temp folder with a UTF-8 encoder that emits the mark. I point the manager at that folder with SetLngPathAndMask and assert that "addFilesButton.Text" still resolves to "Add files". I also restore the original path in the finally block.